The applicability check for ICE data entities gets its system from whatever is selected in the project schematic, not from the entities it is evaluating. If nothing is selected, or more than one item is, or the selected system is not the one that owns the data, the check fails or uses the wrong grid system type. Each ICEData entity should be judged by the solver setup of its own system, no matter what the user has selected in the UI.

Right now UpdateApplicability casts the active workspace's "ProjectSchematic" view to ProjectSchematicView and asks it for a single selected DataContainerReference. It turns that into a system reference, finds the "ICE Solver Setup" container, takes the first ICESetupData entity under a read lock, and reads "KeyGridSytemType" once. That one value is then applied to every ICEData entity in the sandbox. The evaluator's result therefore depends on UI selection state. With no single selection there is nothing to start from. If the sandbox holds entities from another system, they get a system type that does not belong to them.

Each ICEData data reference already carries its Container. So I move the lookup inside the loop, after the Type == "ICEData" check, and start from dataReference.Container. Everything after that follows the existing chain: GetSystemReferenceFromContainerReference, GetContainerForSystemComponentQuery with "ICE Solver Setup", then the ICESetupData lookup and the property read. I drop the schematic view access entirely rather than keep it as a fallback, because the entity's own container is always there and is the correct source. Non-ICEData entities never trigger the lookup now. The cost is one query chain per ICEData entity. I could cache by system, but I leave that unless it proves slow.

The [0] index still throws if a solver setup container has no ICESetupData. That behaviour is unchanged, just per entity now. Tests should cover two systems in one sandbox with different KeyGridSytemType values and check that each entity gets its own value. They should also check that evaluation works with no schematic selection at all.